The player script subscribes to the game manager's state-change event but never unsubscribes. The manager outlives players, so destroyed players leave their handlers behind, and these fire on every later state change. Each player's subscription should end when that player is destroyed.

Right now Start adds an anonymous lambda to GameManager.Instance.onStateChanged. On a RoundEnd to BuildTime transition, that lambda calls Respawn if the photon view is mine and the player is not a builder. Because the delegate is anonymous, there is no way to remove it later. The manager lives longer than the player, so every destroyed player leaves a stale listener. On later transitions that listener reaches into a destroyed object's _photonView and IsBuilder, which is probably where errors or ghost respawn attempts come from.

I'll move the body into a named private method, OnStateChanged, with identical conditions, and subscribe with that. An OnDestroy then removes the same method from the event. I'm choosing OnDestroy over the existing OnDisable because the subscription is made once in Start, and disabling and re-enabling shouldn't drop it. The round timer and the points keeper carry the same lambda pattern, so they get the same treatment.

A test should destroy a player, trigger RoundEnd to BuildTime, and check that no handler runs for it.